On libgdiplus (Mono/Linux), exported page images show gradient fills wrong: the gradient does not run once across the shape from start colour to end colour. Custom line caps such as round or diamond ends also fail to appear. Exports should look the same as on Windows GDI+.

On libgdiplus, the Graphics wrapper draws shapes in a page unit, and the shape coordinates are converted to device pixels. A LinearGradientBrush or PathGradientBrush is different. Its geometry is not converted, so the gradient is squeezed into a fraction of the shape and repeats. Building each brush in pixels would mean touching every place that creates a brush. A simpler fix is one internal method on the wrapper, ScaleGradientBrush. It applies ScaleTransform with the existing PixelsPerGraphicsUnit(true) result, only when libgdiplus is set, and only to the two gradient brush types. Solid and other brushes pass through untouched. The brush setup code calls it after the fill-type switch builds this.brush.

There is a separate problem with custom line caps. libgdiplus draws no fill path for a cap, so the cap path has to be passed as a stroke path instead. The export test needs to check three colour samples across the ellipse: orange at the left, a middle value at the centre, navy at the right. It also needs to check that both line ends extend beyond the 1 mm stroke.